The S3 `List` extension on `AmazonS3Client` swallows listing errors. It prints them to the console and returns whatever objects it gathered before the failure. Callers cannot tell a partial listing from a complete one. A failed listing should surface as an exception instead of returning a silently truncated list.

Right now `List` wraps its listing loop in a try/catch. The catch writes `ex.Message` to the console and then falls through to the lazy projection that builds `S3FileInfo` objects. Any failure partway through paging therefore hands the caller a truncated set with no sign that anything went wrong. That is risky for anything that compares or syncs against the result. I want to keep the console message for diagnostics and rethrow with a bare `throw` so the original stack trace survives. I'm not removing the catch, because the printed message is useful. Wrapping the error in a new exception type would change what callers catch for no real gain.

The doc comment needs updating so it no longer promises partial results. Callers that relied on the old behaviour probably need a look, since they may now see an exception. A test should force a failure mid-listing and assert that the exception propagates, not that a partial list comes back.